Resending a master order's orders currently resends every order that is not Cancelled, including working or filled ones. Only cancelled orders with remaining unfilled quantity should be resent. Otherwise live or completed orders get duplicated, which risks over-execution.

Right now `ProcessOrderResend` builds `needResendOrders` from `masterOrder.Orders` with a predicate that keeps any order whose `State` is not `OrderState.Cancelled`. It also keeps a cancelled order whose `FilledQuantity` is below `O_Quantity`. So the only orders it skips are fully filled cancelled ones. Every order in any other state is then passed on to the `SelectMany` that creates new orders, even though those orders are still live or already done. The doc comment describes the same inverted rule, so the intent was probably written down wrong as well.

The fix is to narrow the predicate to cancelled orders with `FilledQuantity` strictly less than `O_Quantity`, and to reword the summary to match. A fully filled cancelled order stays excluded, as before. I'm not adding any handling for overfilled quantities. Tests should cover three cases: a non-cancelled order is never resent, a partially filled cancelled order is resent, and a cancelled order with filled equal to ordered is not.